The neural-network display script is hard to follow because its local names don't say what they hold. A variable called `rad` is really a horizontal spacing offset. The colour values are called `val` and `val1`, though one is the red channel and the other sets green and blue. The helper that builds a node's on-screen marker is called `nodes`, which reads like the network's own node collections. I want clear, descriptive names throughout so the file can be read and safely changed later. What it draws, where it draws it and how it colours things must not change.

The display script does two jobs. At setup, for each subject in the current generation it takes the `BaseAI_training` brain and builds a marker object for every node in the input layer and the output layer. Input markers are spaced 5 units apart along x at z 10, and output markers the same way at z 5. The markers are stored in per-subject hashtables under "in" and "out". On update it looks those markers up again and recolours them from each node's output. The colour is the absolute value of the output on red, and the output clamped at zero on green and blue. Negative outputs therefore show as pure red, and positive ones as a grey-to-white tone.

The problem is only the naming. `rad` suggests a radius or angle, but it is a running x offset that starts at 0 and goes up by 5 for each node. `val` and `val1` hide which colour channels they feed. The lambda called `nodes` sits right beside `network.inputLayer.nodes` and `network.outputLayer.nodes`, so a reader can easily take a call like `nodes(subject, ...)` for some kind of lookup when it actually instantiates a "node" resource. I'll rename these to `xOffset`, `red`, `greenBlue` and `makeNodeDisplay`, which says what each one is. I'll use the same names in both the update method and the setup method so the two loops read alike.

I could also pull the repeated colour calculation into a shared helper, since it appears three times. Or I could drop the `xOffset` counter in the update method, where it is incremented and reset but never read. Both would be reasonable, but either one changes the file's structure and not just its names. I'd rather keep this a pure rename that can be reviewed at a glance. Structural cleanup can come as its own step.

There are scoping points to check. In the setup method, `red` and `greenBlue` are declared inside the lambda, and the enclosing method must not declare locals with those names, or the C# compiler will reject the code. Nothing there uses them, so that is fine. In the update method they are declared once before the loops and reassigned inside them, just as `val` and `val1` were. The lambda's `node` parameter keeps its name. The Vector3 arguments passed to `makeNodeDisplay` keep the same components, now taking `xOffset` as x. The related cleanups elsewhere drop redundant casts and temporary locals, for example around `CreateObject` return values and `inputs()`/`outputs()`. They follow the same spirit but don't touch this file's logic.

Since nothing should change in behaviour, a test should pin down what is observable. After setup, each subject's input markers sit at x offsets 0, 5, 10 and so on relative to the subject, at z 10, and its output markers follow the same spacing at z 5. The "in" and "out" tables stay keyed by the same node keys. For colour, a node output of -0.5 should give red 0.5 with green and blue 0, and an output of 0.5 should give 0.5 on all three channels. An output of 0 should give black. Alpha stays at 1 in every case, both right after setup and after an update.